The step editor picks the unit for the rate-parameter popup (RateBar, RateVoltage, RateCurrent) using enum members of Unit.type that have non-ASCII names. These are awkward to type, search for and review. This is part of a wider effort to give such enums plain English names. The three popups should keep the same units: percent, volt and current.

In this file the RateParamWnd popup is opened from three cell-click branches. Each branch sets wnd.UnitType and then loads the RateParam from colIfCompareValue. The only difference between them is the unit. The bar branch uses Unit.type.单位百分之之一, the voltage branch uses Unit.type.伏, and the current branch uses Unit.type.安. The Unit.type members are being renamed to ASCII identifiers in a neighbouring change, alongside similar renames in SysStepLimit.type and ConditionStep.type. These references therefore need to switch to Percent, Volt and Curr. I am keeping the three call sites as they are rather than folding them into a helper. The point here is a pure rename, and the control flow should stay the same.

There are things I need to check. I should confirm that each new member maps to the same underlying value and display behaviour as the old one, because any persisted integer values probably depend on that. I also need to grep the project for the remaining uses of the old names. The explanatory comment above the bar branch still names the old units, so it should be updated too. A test should open each of the three rate editors and confirm that each one still shows its expected unit.